The applicant entry type exposes its id and name through the cryptic fields atid and nme. These names are hard to read in the forms that match ticked grid rows back to applicants. The fields should have clear names, and every caller should keep behaving exactly as before.

In FormTopAppAutoClass, two loops walk MeGlob.Glob.appLstAutoClass. Each compares app.nme with the name in the row's third cell and takes app.atid as the applicant id. If several entries share a name, the last match wins. If none match, atId stays 0. The abbreviations mirror the server's XML tags, but they say little in the client code. I am renaming the members on ApplicantEntry to Name and ApplicantId. An accessor layer over the old fields would leave two spellings in use, so I'll rename outright and fix every reader.

This is a compile-breaking rename. FormTopAppUserClass's lookup changes the same way. So does TopAppBuilderUserClass, which fills the entry by child position and cleans the name after EntityConverter.Convert. Any other builder or reader of ApplicantEntry probably needs the same edit, and I still need to check for them. The lookup semantics don't change. A test should pin down two things: the id resolved from a ticked row's name, including the last-match-wins case, and that an unmatched name still gives 0.